Resolving a relative path that starts with ".." against a base ID gives wrong results. When the relative path has more than one part, the loop that counts leading parent steps can run past the end of the array. The base is also split using only the parts recorded for it directly, which can be incomplete. Names built from ID arrays are produced inconsistently. Relative resolution should yield the correct combined ID.

The resolver walks `wraithHash`, counting leading `q._dotdot` entries in `ixl` and advancing `ix`. Its only stop is `wraithHash.Length<2`. That check ignores `ix`, so it only ends the walk for single-part paths. For longer paths, or paths made entirely of "..", nothing stops `ix` from indexing past the end. The right guard is `ix>=wraithHash.Length`. The base side then calls `ID.GetHashParts(from)` and drops `ixl` parts from the end. I'm not sure that returns every part for a hash whose path was built step by step through `pathmap`. If it can come back short, `Take(wr.Length-ixl)` climbs to the wrong ancestor.

I'll add a helper that tries `GetPathOrNull` first. Failing that, it walks `pathmap` back to the root, prepending the child part at each step, and finally prepends the root hash. Reusing `pathmap` avoids adding a second store to keep in sync. In `Hash(ID[])`, the accumulated name should use `sval` rather than `ToString()`, since `ToString()` may format differently from the raw name. Tests should cover "../x" from a nested base, a path of only "..", a single-part relative path, and a base whose lineage exists only in `pathmap`. Climbing above the root still needs a look, because `wr.Length-ixl` may go negative.